The COM interface declarations in the ET namespace, such as TickLabels, mark their type library attributes with bare numbers: 4160 on the interface and 64 on the hidden reserved slots. A reader can't tell what those numbers mean without looking them up. I want the declarations to say what they mean by name, with exactly the same values and COM behaviour as today.

TickLabels is marked TypeLibType(4160), and each of its five hidden placeholders, zimp_DispObj_Reserved1 to zimp_DispObj_Reserved5, carries TypeLibFunc(64). Some sibling interfaces, such as Button and Buttons, write the same values as (short)4160 and (short)64. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 64 is 0x40, which is FHidden in TypeLibFuncFlags. Because of this, I can switch to the TypeLibTypeFlags and TypeLibFuncFlags enum overloads of the attribute constructors without changing any stored value. That is the whole point: this is readability only. The existing comment explains that the reserved slots keep later members at their vtable offsets. That must stay true, so I won't move, reorder or drop any member, DispId or MethodImpl attribute. Only the attribute arguments change.

The same pattern repeats across many interface files, including VPageBreaks, VPageBreak, UserAccess, UserAccessList, Button and Buttons, so I'll apply it everywhere together. I should also search for any remaining literal 4160 or 64 in TypeLibType or TypeLibFunc. A useful test would use reflection to check that TickLabels' TypeLibTypeAttribute.Value is still 4160. It should also check that each reserved method's TypeLibFuncAttribute.Value is still 64, and that the method order is unchanged.